Fetching the cases to confirm sends the start date in whatever short date format the server's culture uses, so the request changes with the host locale and the service may misread it or reject it. The date should go out in one fixed form, whatever the culture.

The filtered case fetch builds its query by appending to the relative URI string, and the from value comes from from.ToShortDateString(). That uses the current culture's short date pattern, which varies by locale: slashes versus dots or dashes, and day-month order. A Swedish host and an en-US host send different text for the same date. The fix is to format explicitly as yyyy-MM-dd under CultureInfo.InvariantCulture. Passing the invariant culture matters even with a custom pattern, because the calendar could otherwise be culture-dependent. I keep the same query parameter name and leave status=toconfirm alone; only the date text changes.

This needs the System.Globalization using. A test should set CurrentCulture to something with a different short date format, run AnswerCases, and assert that the fake service receives the ISO date and returns the expected cases.